The task tests carry a case that marks growth task 20001 complete by calling the task manager directly, then reboots from the save and expects 20002 in its place. The suite is being trimmed along with other test files, and this case should go.

The test boots the map and checks that 20001 is in the Growth list and 20002 is not. It then calls SG_TaskManager.SetTaskComplete(20001, false) itself, standing in for what the card's claim does, and checks GetNextTask. Finally it quits, reboots from the save and checks that the two entries have swapped. It never goes through the card's claim, so it pins manager internals and save reload more than player-visible behaviour. That is probably why it is a candidate to drop as the suite is cut back across several files.

Rewriting it to tap the card's claim would keep the coverage, but the claim brings rewards and effects into play. That belongs in a separate, deliberate test, not in a pruning pass. So I delete the whole fact. DailyCountsAndClaimsStartAgainOnANewDay stays as it is, and nothing else in this file has to change.